When a list request comes in with page 0 (the default first page), the pagination metadata can point to a next page that does not exist, for example when all results fit on one page. Next-page values should match the page actually served, so clients do not request empty pages.

Right now the controller turns a missing or zero `searchFilter.page` into page 1 for `CurrentPage`, and `currentPageParam` probably gets the same default. But `nextPageParam` is still checked against the raw `searchFilter.page`. With page 0 and a single page of results, `0 >= totalPages` is false, so `NextPage` comes back as 2 instead of 0. The fix is to compare `currentPageParam` against `totalPages`. That is the same value already used for `prev` and `PrevPage`, so every pagination field except `CurrentPage` is then based on one normalized page number. Redoing the zero-to-one defaulting inline would only duplicate logic. While here, I'm also dropping the `DataAccess` using directive, which is no longer needed.

Edge cases to check:
- No records: `totalPages` is 0, so 1 >= 0 gives a next page of 0.
- Exactly one full page: gives 0.
- A middle page: gives current page plus one.

I still need to confirm how `currentPageParam` is computed above this block. A test should pin down `NextPage` for page 0 with one page of data, page 0 with several pages, and the last page.